The menu scenes (Settings, Store, LevelSelection, GunSelection and the main Menu) each begin with the same setup: camera and canvas, the button event handler, menu music and the back-navigation key. That setup is copied line for line into every scene builder. If one copy is changed or missed, one screen ends up without music or without working back navigation. The shared base of every menu screen should be defined in one place, so that every menu gets the same setup, new menus are easier to add, and scene behaviour stays exactly as it is.

Right now each menu builder (Menu, Settings, Store, LevelSelection, GunSelection) calls Canvas(), then Events(), then MenuMusic() and NavigateBack() before it adds its own components. Canvas() itself calls Camera() first, so the camera comes along with it. The only variation is in Menu, which creates the "TweenCamera" object and sets its tag between Canvas() and Events(). The repetition is pure boilerplate, and it is the kind that drifts. Someone adds a sixth menu and forgets NavigateBack, or changes the music call in four of five places.

I'll pull the four calls into a private static helper that returns the canvas. It hands back the ButtonCanvasEvents through an out parameter, because every caller needs both objects right away: the canvas as the parent for labels and buttons, the events for button callbacks. I considered returning a small tuple or struct, or keeping the events in a static field. The out parameter is the least invasive choice. It keeps the callers' local variable names (canvas, events) unchanged, so the rest of each builder body doesn't need to be touched. I'll keep Canvas() public as it is, since other scene builders probably still call it directly for non-menu screens, and I haven't checked who else uses it.

The ordering question is Menu. Its TweenCamera object used to be created before Events(), MenuMusic() and NavigateBack(). After this it will be created after them. Since these are just separate GameObjects being added to the scene, the creation order probably doesn't matter for behaviour. Still, anything that looks things up by hierarchy order or sibling index would be affected, so it's worth a quick look. Settings, Store, LevelSelection and GunSelection keep their exact call order.

For tests, the existing scene-driven tests should keep passing without changes. That is really the assertion here: every menu still has a canvas, working buttons, music and a back key. The level tests are being adjusted alongside this: the LauncherHelp dismissal checks move into the tutorial flow, and the launcher test starts from Level5 with onTimeLauncer preset. That work is unrelated to this refactor. A useful extra check would be that pressing back from each menu still navigates, which proves NavigateBack is present everywhere.